The code that fills the four startup-entry lists (local, local parked, current user, current-user parked) reopens the same registry key for every value it reads, then closes that handle twice per pass. This wastes handles and calls, and it makes the loops harder to follow. The same initialisation code also has roundabout conversions: the OS major version goes through a string and back, and the numeric boxes and clock text use casts they do not need. Please tidy this up without changing anything the user sees, so that each list shows the same names and paths as before.

Each of the four listing blocks already opens its key once into regkey and asks it for GetValueNames. Then, inside the loop, it calls CreateSubKey again on the same hive and path for every name, stores the result in tmpKey, reads the value with a "none" default, and closes tmpKey. After adding the ListViewItem it calls tmpKey.Close a second time. So a key with many values opens as many extra handles, and the second Close does nothing useful. Because these are CreateSubKey calls, every extra open on LocalMachine also needs write access. The outer regkey is only closed after the loop, so it stays open the whole time and can answer GetValue itself.

My fix is to read each value straight from regkey with the same "none" default and drop tmpKey completely, both the variable and its two Close calls per iteration. I am not switching to OpenSubKey or adding using blocks. The comment above this code says the keys are opened with CreateSubKey on purpose, so a missing key gives an empty list and does not fail, and I want to keep that behaviour. The outer regkey.Close after each loop stays as it is. One edge case still holds: a value deleted between GetValueNames and GetValue still comes back as "none", because the default argument is unchanged. The values are read from the same hive and key path, so I expect the same data as before.

While in this loop I also fix the comment about item.SubItems[0].Name. That field carries the path. The move buttons read it as well as the SelectedIndexChanged handlers, so the comment should name both. I should confirm that in the button handlers before I write it down.

The other items are small conversions. OSVersion.Version.Major is already an int, so formatting it as a string and parsing it back before comparing with 6 adds nothing. I compare it directly, and isVista gets set under the same condition. For the clock text, the int parsed from MaxClockSpeed is divided by 1000d, which is already a double, so the (double) cast is redundant. Without it, operator precedence still runs the division before the string concatenation, so the "GHz" text should look the same.

The NumericUpDown assignments cast Winreg.*.data to Decimal. If data is an integer type, which the comparisons against 1 elsewhere suggest, C# converts it to decimal implicitly and the casts can go. I need to check the declared type of data. If it turns out to be double or long-in-some-other-form, the implicit conversion may not compile, or it may change rounding. Range behaviour does not change: a value outside a box's Minimum..Maximum still throws at that assignment, as the comment warns.

For testing, I would prepare each of the four registry locations with a few values, including one with an empty string and one location with no key at all. Then I would check that every list shows the same names and paths as before and that the subitem Name holds the path. A value removed between listing and reading should still appear as "none". A quick check of the clock text for a value like 2660 giving "2.66GHz", and of isVista on a major version of 6, covers the conversion cleanups.